Two timers, the more-coins reward timer and the weekly tournament timer, each carry their own copy of the same per-frame countdown: subtract the frame time, clamp at zero, detect expiry. The two copies should be collapsed into one shared routine so they cannot drift apart, with no change in behaviour.

Today each Update returns early when isRunning is false. Otherwise it subtracts Time.deltaTime from its remaining time, checks for <= 0, and then stops and sets the field back to 0. MoreCoinsRewardTimer then deletes the MoreCoinsPercentage and MoreCoinsTimerEndTime prefs. WeeklyTournamentTimerController then marks the tournament complete and calls InitTournament. I want one public static helper on MoreCoinsRewardTimer that takes the remaining time by ref, clamps it with Math.Max(0, …), and returns true once it reaches zero. Each Update then reduces to isRunning && the helper call. This probably needs a using System for Math if the file lacks one.

The clamp keeps the field at exactly 0, so the == 0 check is exact and the explicit reset can go. The && short-circuit means a stopped timer is never touched. Tests should cover both timers: a value that crosses zero in one frame ends at 0 and fires once, a stopped timer stays unchanged, and each expiry side effect still runs.